The Classic scheme has some small readability problems. It casts the result of `GetComponentsInChildren<Transform>` to `Transform[]`, which it already is. In two branches that trigger character animations, it names the array of animation receivers `cf`, which tells a reader nothing. The Tutorial scheme and the circle generator have similar clutter and are being tidied at the same time. The wanted outcome is clearer, consistent names and no redundant casts, with no change to what the game does.

In the tutorial setup, `Tutorial_texts.GetComponentsInChildren<Transform>(true)` already returns `Transform[]`, so the explicit cast adds noise and nothing else. Later, in the turn-advance logic, two branches collect the `AnimationCallReceiver` components under `Engine.CurrentCircle.characterTransform` into a variable called `cf`. One branch turns them into a List via `ToList()` and calls `PlayAnimation(null, null)`. The other keeps the array and calls `PlayAnimation(this, new EventArgs())`. The name `cf` hides what these are. The Tutorial scheme already uses `receivers` for the same pattern, so I'll use that name in both places to match it.

This is a pure rename plus removing a no-op cast, so behaviour must not move. I'm deliberately leaving the List-versus-array difference between the two branches alone. Unifying them would be a separate change and isn't needed for clarity. The two `receivers` declarations sit in different if/else blocks, so reusing the name in both causes no clash. The rename also has to touch the `for` bound (`Count` in one branch, `Length` in the other) and the indexing inside each loop.

Across the related files the spirit is the same. A parameter called `SpawnBlock` shadows the `SpawnBlock` type, `(float)1` stands where `1f` would do, `base.transform` is used where plain `transform` is enough, and `item1` is a vague name. Those get the matching treatment elsewhere. For verification there is no logic to test. The project should compile, and playing through a classic round should still fire the character animations on the last turn and on intermediate turns exactly as before, with the tutorial texts still found.